Scenes like Home check whether the battle plugin manager or the banner cache exists before initializing them, but that check probably creates the singleton itself, so it never reads as missing. Initialization is then skipped and later code finds an uninitialized manager. The existence check should not create anything.

In Home, `TSingleton<battle.BattlePluginMgr>.Instance == null` guards the EXPLORE-mode `initialize`, and `TSingleton<BannerCache>.Instance == null` guards `Initialize`. The accessors' names (`Instance`, `SafeInstance`, `InstanceOrCreate`, `EnsureInstance`) suggest that reading `Instance` probably creates the object on demand. If so, the comparison is never true, and the initialize call inside the branch never runs. The same pattern is used in many other scenes and managers, including DeckSl, Result, AvatarShop, Battle and the fusion screens, so fixing only Home is not enough.

I want a plain lookup that returns null when nothing exists and has no side effect. That keeps most call sites' meaning of "create and initialize only if absent". I prefer this to checking an initialized flag at every site, which would need each manager to expose one. The lookup has to be added to `TSingleton` and `TMonoBehaviourSingleton`, then used in every guard. A test should cover two cases. With no existing BattlePluginMgr or BannerCache, entering Home creates and initializes it. With an existing instance, Home leaves it as it is.